The lazy-default getters for FormState and SelectedContentType in FormTechLab cast the result of an assignment back to the type it already has. The casts add noise and probably draw redundant-cast warnings. The getters should read cleanly and behave exactly as before.

Both getters follow the same pattern. They return the backing field (_formSate, or _selectedContentType) if it holds a value. Otherwise they assign a default through the property's own setter, using State.Start or StatueType.Entity, and return that assignment. The value of an assignment expression already has the property's type, so the explicit (State) and (StatueType) casts change nothing. The fields are probably nullable, and the ?? with a non-nullable right side already yields the non-nullable type, so no cast is needed to make the expression compile. I drop the casts rather than rewrite the getters, for example into an explicit if/assign/return block. The comments above each getter describe the current flow, and keeping the expression form leaves them accurate.

The edge case that matters is behavioural. The first read must still go through the setter. That is what applies the Start layout, and for the content type it updates the buttons and fires OnStartStateContentTypeChanged. Removing a no-op cast leaves this alone.

A test should pin down three things. The first read returns Start or Entity. That first read triggers the setter's side effects exactly once. Later reads return the stored value without re-running the setter.

Similar redundant casts elsewhere probably deserve a look.